When drive discovery is stopped and then started again quickly, the timer from the earlier discovery can keep running, and the tick count carries over from the stopped run. As a result, the new discovery may end early or two timers may broadcast at the same time. Stopping should fully end the old discovery so that each restart begins clean and runs its full length.

Right now currentBroadCastCount is reset only when a discovery runs through to broadcastCount. The stop method leaves it alone, so after a stop and a restart, the new run counts from wherever the old one left off and can finish before the expected number of ticks. The Device.StartTimer callback checks only StopDriveDiscoveryTimer. If a restart clears that flag before the old timer's next tick, probably within the 2-second interval, the old callback keeps returning true and runs next to the new one.

I'd rather not add more flag juggling. Instead I'll add a discoveryGeneration counter that the stop method increments, and reset currentBroadCastCount there too. Each StartTimer callback captures the generation it started with and returns false once that value no longer matches. Because a stale timer ends on its own next tick, the StopDriveDiscoveryTimer timing no longer matters. A test should cover stop-then-immediate-start and confirm that only one timer keeps ticking and that the new discovery runs its full broadcastCount ticks.